This video source file no longer builds against the current Ion framework and media service. Its still-image mode calls use enum member names that `MediaProviderRpcStillImgMode` does not define. It also carries `using` directives for namespaces it has no need for. `TraceLevel` is ambiguous once `System.Diagnostics` is in scope. Please make the file compile again while keeping the privacy-over-docking still-image behaviour exactly as it is.

The code in the still-image block picks a mode for input "videoinput_1:0". Privacy wins first. Otherwise, docked with recording not allowed selects the docked mode. Anything else falls back to the no-dock/no-privacy mode. It refers to those as `Privacy`, `Docked` and `NoDockNoPrivacy`. The enum it compiles against probably exposes upper-case members instead: `PRIVACY`, `CHARGING` and `DISABLED`. I'll map them one for one: privacy to PRIVACY, docked to CHARGING (the docked state is the charging state), and the default to DISABLED. I want the branch order and the `isDocked && !canRecord` condition left alone, because the comment spells out that precedence. I'm not renaming the enum members or adding aliases in the shared type, since other callers probably already use the upper-case names.

Among the usings, `Ion.Framework.Media`, `Ion.Framework.Ptz`, the media Helpers, `HwCtrl`, `BoardInfoHelpers` and `RecordStatus` look unused here, or may no longer resolve, so I'll drop them. I still need to build to confirm nothing else depended on them. `TraceLevel` probably clashes with `System.Diagnostics.TraceLevel`, so an alias to `Ion.Framework.Logging.TraceLevel` settles that without touching every log call. Sibling sensor files are being moved to the Ion namespaces at the same time, so this file should line up with them. A test should pin the mode sent for each branch: privacy, docked without recording, docked with recording, and neither.